In the tutorial placement screen, the hero card shown is not always the hero that gets spawned. The spawned hero follows the player's current character, not the one the tutorial displays. Also, random and automatic placement never place the last troop. Placement should spawn exactly what the tutorial shows and fill every slot.

When the unit data is built, hero entries overwrite cardIndex with -cardDB.GetCurrentCharacter. So the hero that spawns is the player's current character, even when the tutorial displays a different one. It should keep the pointer's own negative, one-based index, so hero card 3 stays -4, and only the level should come from the player. Both the fill-hidden-pointers loop and the randomize loop run i from 0 while i < numberOfUnits. Slot 0 is the hero and the troops are 1 to numberOfUnits, so the last troop is never placed. The bound needs to be <=. That assumes pointers has numberOfUnits + 1 entries, which I should confirm so it cannot overrun.

The test opens GameTutorial_2 and sets tutorialPlayerUnitIndex to 1, so the tutorial's hero differs from the player's current card 0. It reruns SetupTutorialFaces, randomizes, and asserts that every pointer is active and that the first unit's cardIndex is -2.